Two problems in the access track control manager need fixing. First, when a new barcode value is produced by incrementing the last stored one, leading zeros are dropped, so codes lose their fixed 12-character width and stop matching the expected format. The value should stay zero-padded to 12 digits. Second, the periodic Inbio reader schedule callback has no error handling. A bad gate row, a missing device, or a database failure escapes the timer callback unlogged. Any failure there should be caught and logged as an error so problems are visible and don't break the scheduler.

The barcode path reads the last stored value, converts it with Convert.ToInt64, increments it and writes it back with a plain ToString. A long has no notion of leading zeros, so a stored value like one with leading zeros comes back shorter after the round trip. The barcodes are meant to be 12 characters wide, so the next generated value stops lining up with the existing ones and with whatever reads them. The narrowest fix is to restore the width at the point of formatting by padding the incremented number on the left with '0' to 12 characters. I could switch to a format string like "D12", but PadLeft(12, '0') is equivalent for non-negative values and reads plainly next to the surrounding code.

One edge case: PadLeft never truncates. If the incremented number has more than 12 digits it passes through unchanged. I'm not adding a check for overflow past 12 digits here. The other branch, the else that sets an initial value, still needs a look to confirm it already yields a 12-character value. Otherwise the first code and later ones would differ in width.

The schedule callback, _device_OnInbioReaderSchedule, walks every device in _acTrack.Devs.AllDevices. It skips disabled devices and anything that isn't a PXN_460I, PXN_550 or PN_RU3000. For the rest it loads the gate row for the device and maps relayOpen to a relay number 1–4. It reads openHolidays, lastOpen, lastClose and openTime, and asks checkIfNeedToProcessSchedule whether to open. If so, it updates the last-open time, looks up the device in _deviceList and calls GrantAccess with duration 35. Otherwise it updates the last-close time when the open window has passed. Only the two DateTime conversions are guarded. Convert.ToBoolean on openHolidays and Convert.ToInt32 on openTime can throw on null or bad data. So can the cast of _deviceList[deviceIdOpen] and the Gates database calls. Because this runs from a timer callback with an object state parameter, such an exception has nowhere good to go. It is likely lost or, depending on the timer type, fatal to the process, and it is never logged.

I'll wrap the whole body in a try/catch and log through AccessUtils.AccessUtils.Log.Error with a message naming the Inbio reader schedule. I considered a try/catch per device inside the loop, which would let one bad gate not stop the others for that tick. The tradeoff is that an exception from enumerating AllDevices itself would still escape. A single outer catch is the smaller change and covers everything. The next timer tick simply retries. I'll keep the per-iteration logic exactly as it is, only re-indented, so the scheduling behaviour doesn't change.

Nothing else should need to change. Log is already used through AccessUtils elsewhere, probably, and should be confirmed to exist with an Error(string, Exception) overload.

For tests, the barcode increment should keep leading zeros, so a stored twelve-digit value with leading zeros increments to the next value still twelve characters wide. A value already at 12 significant digits should just increment. For the schedule, a gate row with a null openTime, or a deviceIdOpen missing from _deviceList when a schedule fires, should produce a logged error and no unhandled exception from the callback.